An RTD dial gauge gives two readings of the same test point: the RTD and the dial beside it. A point recorded during a run today holds only one set of outputs and one error judgement, so the dial reading has nowhere to go and cannot be judged against its own tolerance. Each running point should be able to carry that second reading with its own error info, sharing the same input. The run's tables and charts also need a simple way to get a given reading of a point, falling back to a default when nothing has been read yet.

Right now TRunningProcessResultPoint is a standalone class. It wraps one TProcessRunningPoint, one TProcessResultPoint built from an input and its outputs, and an ErrorResult worked out from a single TErrorInfo. For an RTD dial gauge, the dial has different outputs and probably a different tolerance from the RTD. Packing the dial values into the same output array would mix the two under one error judgement. That is the cause: the model allows one reading per point.

I'll hang a second TRunningProcessResultPoint off the first, SecondlyRunningProcessResultPoint, which is null when there is no second reading. A new constructor takes both error infos and both output arrays. It chains to the existing input/outputs constructor for the main reading and builds the second one from the same running point and the same input. This reuses the existing error computation per reading and avoids a parallel set of fields. I'm also making the class derive from TRunningResultPoint. That lets the result list's indexer and Find accept a TRunningPoint rather than only a process one. The indexer will return null for a null running point instead of failing on RepeatIndex. Find's comparison against the base type still needs a look, so that process points still match correctly.

Views need a reading value with a fallback, so I'm adding a static GetRunningResultValue. It returns defaultValue when the point or its ProcessResultPoint is null, when readingIndex is negative or not below the output count, or when the output is NaN. Otherwise it returns OutputProcessValues[readingIndex].Value. Its summary mentions "its first output", but it indexes by readingIndex, so I'll reword it. Tests should cover each fallback case separately, plus a real value. They should check that the second point shares the running point and input but keeps its own outputs and error info, and that a point built without a second reading has null there.